The shared test helper class in CopyPP.Tests carries code that no test needs any more: parameter binding on the SQL execute helper, and a reflection-based way to fire private Form1 event handlers. I want these helpers trimmed to what the tests use, so the support code stays small and does not break when form internals change.

Right now Exec builds an OleDbCommand, binds each extra value as a positional "?" parameter, and runs it through DataBase.ExecuteCmdNonQuery. Handler looks up a non-public instance method on Form1 by name and invokes it with the form as sender and EventArgs.Empty. Calling a handler by a string name is fragile: renaming the handler fails only at run time, with an unclear null or invocation error. With the tests being reworked, I expect neither the parameter path nor Handler to have callers left.

I will make Exec take only the SQL string and pass a plain OleDbCommand, and I will delete Handler rather than keep it in case it is needed later. Before that I need to search the test project. Every Exec call must pass no extra values, or the build breaks. Nothing may still call Handler. If nothing else uses System.Reflection, its using directive can go too. There is no new behaviour to test. The check is that the test project still compiles and the existing tests that seed data through Exec behave as before.